The parameter names in FielderRunTo are inconsistent and sometimes misleading. Reset takes `_Keeper` and StartRunningTo takes `_gather`, with leading underscores and mixed casing. SetResetPosition calls a Transform `position`, which yields `position.position`. StartRunningAtSpeed calls its argument `speed` even though the value is added to the fielder's position as a displacement. A local in the run loop is named `ToMove` in PascalCase. These names make the script harder to read and maintain. They should be renamed to clear camelCase names that say what each value is, with no change in behaviour.

Today FielderRunTo has a few names that fight the usual C# conventions or describe the wrong thing. `_Keeper` in Reset and `_gather` in StartRunningTo use underscore prefixes, which normally mark private fields, not parameters. SetResetPosition takes a Transform named `position`, so its body reads `position.position` and `position.rotation`, which is confusing. StartRunningAtSpeed passes `transform.position + speed` to StartRunningTo, so the argument is really a positional offset, not a speed. Inside the running branch of the update loop, the MoveTowards result is stored in `ToMove`, a local in PascalCase that reads like a type or method.

My plan is to rename only these parameters and that one local. I'm choosing `keeper`, `spot`, `gatherBall`, `offset` and `newPosition`. I considered `gather` for StartRunningTo, but it would shadow the existing `gather` field and force a `this.` qualifier, so `gatherBall` is clearer. For StartRunningAtSpeed, renaming the method itself might describe it better. That would change the public API, though, and every caller would have to be updated, so I'm keeping the method name and fixing only the parameter.

Since these are parameter and local names, callers using positional arguments are unaffected. The one thing that still needs a look is whether any caller uses named arguments such as `_gather:` or `speed:`. Those calls would stop compiling and need updating. Parameter names do not appear in Unity serialization, and a method hooked up through UnityEvents binds by method name. I expect no scene or prefab impact, but that is probably worth confirming in the editor.

Behaviour must stay identical. The one-unit-short target, the scaling to the ground plane, the reaction delay on the first run, and the assignments to isKeeper and gather all stay as they are. No new test is strictly needed. Existing play-mode checks, if any, should still pass: a fielder moving toward a point and stopping beside it, and Reset restoring the stored position and rotation. The main verification is a clean compile across the project.